The facade geometry code still pulls in old static math helpers (Boolean, GeoAlgorithms, Geometry, Predicates) and the Structs namespace. It should build against the shared numerics core alone, so the library can run headless from a small example program and unit tests, with tile sizes unchanged.

Today this class works out Height and Width with the static DistanceInDirection from Math.Geometry: it measures the distance from BottomLeft to TopRight along YDir, then along XDir. The comment gives the expected result: corners (0,0) and (4,2) with YDir (0,1) and XDir (1,0) give Height 2 and Width 4. Apart from Intersection, the static imports appear to be leftovers here, and the Structs using looks unused too. I plan to call the distance helper on the point type from Zenledex.Core.Numerics, so this file stops depending on the Geometry helper class. I'll keep the Intersection import because the file probably still needs it. The other facade files carry the same stale usings, so I'll prune them there as well.

Argument order matters. The measurement has to stay from BottomLeft towards TopRight, or the sign could flip and give negative sizes. Before relying on the point-level method, I still need to confirm it projects onto the direction the same way the static one did. Tests should pin the tile corners that FacadeManager2 produces for a simple rectangle and for an L-shape, checking 1000-wide strips with the right heights.